When a player earns the DoItAgain achievement, the game logs that the unlock key is set locally, but the achievement is never reported to Play Games. Players should also see it unlocked in Play Games, and the test run log should show that this happened.

Today the game-over flow in this test shows only the local unlock message, "UNLOCK KEY </color> : DoItAgain", and the trophy screen shows DoItAgain at 100% under its API_KEY entry. Nothing in the output shows that the unlock reaches Play Games. So the local achievement state and the Play Games one probably drift apart. The fix belongs wherever achievements are unlocked locally. That path should also send the unlock to the Play Games service, using the same ACHIEVEMENT_KEY.API_KEY value for the achievement, and log the result so it can be checked.

I'd report from the shared unlock path rather than only for DoItAgain, so every achievement reports the same way. The other files that handle unlocking need a look to find that single place. In the test environment there is no real Play Games service, so the log line has to come from a path that runs even in the test harness, probably a stub or logging wrapper. The test should check that the output contains "[Play Games] achievement unlocked: " followed by DoItAgain's API key. It should sit next to the existing local unlock check.